Views and view models coordinate through string messages such as "SelectAll", "UnselectAll", "ClearFilter", "ClearFilters", "Refresh" and "AddDevicesModelChanged". Each name is typed by hand at both the sender and the receiver. A typo or a rename on one side silently breaks the link and nothing catches it. The message names should have one shared definition that senders and receivers both use.

Right now the device list code-behind switches on m.Message and compares it against literal strings. The view model sends StringMessage instances built from the same literals. The add-devices grid listens for "AddDevicesModelChanged", and the app-level ManageMessages handler compares against "Refresh". Nothing ties the two ends together, so a mismatch just means a message nobody reacts to. I want a single static class of const string fields in DeploymentTool.Utilities. Because the fields are const, they can still be used as case labels in these switch statements. A static readonly field or an enum would force me to rewrite the switches or the StringMessage payload, so const is the better fit.

The values have to stay exactly the same as today's literals. Senders I don't convert still use raw strings, and those must keep matching. Each file that switches over needs a using for DeploymentTool.Utilities. I should still search the project for any other sends or handlers of these names. A small test that checks each constant equals its old string would guard against accidental renames.